The example's start-up can bring the player as far as the campaign screen, but there is no scene to go to when a mission is launched, so play stops there. The example should also build the level a mission is played in, as its scene file would hold it, so that launching a mission actually leads somewhere playable. The loading icon the transition shows along the way should also carry its sprite, as its asset would.

Right now this file registers the transition screen, the landing screen and the campaign scene, and it dresses the game loader's scene. That scene includes the transition monitor with its loading screen and warning messages. Nothing registers the level that a campaign mission loads. The monitor's m_loadingIcon is also left as a bare object. A transition into a mission probably shows that icon and reaches for its UISprite, so I want it dressed the same way the test start-up dresses it.

I am building the level in a class of its own, beside CampaignScene, rather than writing it inline in this file. The test start-up has to build the same level, and keeping it in one shared place means the example and the tests cannot drift apart. For that reason I only add a LevelScene.Register() call next to CampaignScene.Register(). CampaignScene's helpers (Asset, AddPart, DressStars, Objects) need to become internal so the level can reuse them. I am also updating the test start-up's summary. A test should check that launching a mission from the campaign screen loads "1. prototype_level" without missing parts. It should also check that the loading icon shows during the transition.